The Riparian model's constructor does not compile. The PMID it passes to the base constructor is written as a DataMaster-qualified name that the compiler cannot resolve there. The constructor should compile and still pass the large-woody-debris waterway model ID, so the project builds again.

Right now the Riparian constructor passes DataMaster.enumPMID.pmidLwdWaterway to MyBase.New. Inside this class, "DataMaster" probably binds to the inherited instance member of that name first, not to the DataMaster class. The next line in the same constructor calls DataMaster.DocumentScenDetails on that member, and elsewhere Me.DataMaster is used the same way. VB does not allow an instance member in the arguments to MyBase.New, so the enum reference has to name the type instead. I will write the full path, Global.DataMaster.DataMaster.enumPMID.pmidLwdWaterway: the namespace, then the class, then the enum. That is the same Global.DataMaster prefix the other model files now use.

The DocumentScenDetails call after the base constructor can stay as it is, because by then the instance member exists. I do need to check that pmidLwdWaterway is defined in enumPMID. It now maps to eSacLWD. A test should check that the project compiles and that a constructed Riparian carries the eSacLWD PMID.